In the weighted random pick inside WeightedRandomization, the running total of weights already passed is held in a variable named `previouses`. The name is awkward and unclear. It should be renamed to say plainly that it is a running sum of earlier weights, so the selection loop and its comment read clearly. Behaviour must not change.

The method sums the weights, draws `result` with Random.Range(0, totalWeight), and walks the list. For each item, an inner loop runs i from the running offset up to offset plus Weight. It returns the item as soon as i reaches `result`, and otherwise adds the item's weight to the offset once the inner loop ends. If the walk finishes without a match, it falls back to list.First(). The offset variable is called `previouses`, which hides what it holds. The comment above the loop repeats that name too.

I'm only renaming it to `previousWeights`, inside this method. That covers the declaration, both uses in the loop bounds, the accumulation, and the comment, so the comment still matches the code. I'm not going to restructure the inner loop into a single range comparison, even though the loop invites it. This is meant to be a pure rename, so every comparison and bound stays exactly as written. Existing tests of the pick distribution, such as weights 3 and 1 giving the second item for a result of 3, should still pass unchanged.